The revision switch in the game-progress deserialization routine builds each GameProgress in a throwaway local (gpFromFirstRevision, gpFromSecondRevision, defaultGP) and then returns it on a separate line. This adds noise to a method that should be easy to scan when new save revisions are added. Please tidy it so each case reads as a single return expression, without changing what any revision parses to.

Right now every branch of the switch on revision (case 1, case 2, and the default that parses any unknown or newer revision with the revision 3 layout) allocates a GameProgress with an object initializer, stores it in a uniquely named local, and returns that local after a blank line. The locals are never read again, so they only add names and lines. I can return the initializer directly in each branch. The field reads stay exactly the same: Highscore from offset 2, and AvailableHelmetsIds from offset 26, 27 or ByteArraySize depending on the branch. Only how the value leaves each case changes.

I prefer this to collapsing the cases into shared code or a switch expression. The layouts differ per revision, and keeping three explicit initializers makes the offsets easy to compare. Because each case now ends in return, C# fall-through rules are still satisfied and no break is needed. Nothing else has to change. A test that decodes a sample byte array for each revision and checks Highscore and the helmet list would pin down that behaviour is unchanged.